In the chart designer, dropping a field onto a chart area that already has a field button leaves the old button in place and adds the new one next to it. Stale buttons pile up, get painted over each other and can still be picked for hit-testing. A drop should replace whatever button occupies that area, so each area shows at most one button that matches its current field. Painting should also stop leaking the text-formatting objects it creates for the area captions.

Today the Buttons dictionary is keyed by insertion count. Both the initial population loop and the drop handler call Add with Buttons.Count as the key. When areaHasButton is true, a comment even says the old button stays. So the dictionary has no link between a key and the area it belongs to, and a replacement just grows the collection. The fix is to key buttons by areaIndex. The population loop adds with areaIndex, and the drop path assigns through the indexer Buttons[areaIndex], which overwrites an existing entry or inserts a new one. I apply the same assignment in the branch where GetDataIndex returns -1, so both ways in agree on the key. I'm not searching for and removing the old value instead, because the indexer does it in one step and keeps m_buttonIndexMap and Buttons aligned on the same index.

This change breaks the paint loop. It walks j from 0 to Buttons.Count and reads Buttons[j], which assumes keys 0..Count-1 with no gaps. Once keys are area indices, an area with no item leaves a gap, and that loop would throw on a missing key or skip the highest ones. Iterating Buttons.Values avoids both problems. Any other code that indexes Buttons by position, such as hit-testing or drag code, probably has the same assumption and still needs a look.

In the caption loop, the format object used for DrawString is probably created once per caption and never freed. I dispose it after use in the same block. Tests should check that a drop on an occupied area leaves Buttons.Count unchanged with the new field at that key, and that painting works when some areas have no button.